The "only equal" filter on the comparison tree no longer compiles. The difference marks now live in a shared enumeration whose equal member is spelled `equal`, and the filter still refers to `Equal`. It needs to match again so that equal objects can still be filtered and shown.

The filter predicate in the controls code handles the OnlyEqual case. It checks the node's own MyDifference, any equal child through IsHavingEqualChildNode, and the EquivalentNode on the other side in the same two ways. The enumDifferenceType it uses is now declared as none, equal, Different, notExist, DifferentAndNotExests, and the two direct comparisons still name `Equal`, so the build fails. I considered adding an `Equal` alias to the enum, but that would give the enum two names for the same mark. The tests already assert on `equal`, so I am following the declaration and renaming the two references here.

The other branches already use Different and DifferentAndNotExests, which are unchanged, so they stay as they are. IsHavingEqualChildNode probably also compares against the equal member, and it still needs a check for the same spelling. The tests already pin down that identical objects end up marked `equal`. A useful addition is a case where the OnlyEqual filter keeps a folder whose equal child sits under an otherwise different table.